The project tree's item base class and its command interface have changed their member names and contract, and the source-filter folder item and the CMake item command handler no longer build against them. Please bring this file in line: the folder and its command handler should keep behaving exactly as they do now for matching, renaming, child listing, the property page, dropping targets and creating new folders. Folders and command handlers must also answer command queries and run commands through the command interface, so that right-click and menu commands on a source filter keep working.

SourceFilterItem is a virtual folder node built from a VirtualFolderNode. Its constructor sets the category, caption, location, icons and a NewFolderNode as its new-item handler, then runs TryUpdateFrom so the children come from the wrapped folder. TryUpdateFrom matches by the settings object rather than by name and refreshes the children with SetChildren. Rename writes the new name into settings and rebuilds the location from the full path. CreateProperties builds the property page from DisplayName. CMakeItemCommands, the handler that NewFolderNode derives from, holds an ItemLocation and has DefaultTag, HandleCommand and QueryCommandState. Nothing here implements the members that ICommandTarget now requires.

The base class has changed its names, and so has every item built on it. CMakeProjectItem, CMakeProjectPropertiesItem and CMakeReferenceItem all move to the same set. ItemLocation becomes FilePath. Caption/MainText become ShortName and DisplayName/Caption become Label. IconIndex becomes Metadata and the category becomes Source. The update hook becomes MatchesSource and SetChildren becomes UpdateChildren. The handler slot becomes Context, and the browse-object factory is now Validate; I'm not sure why it carries that name, but it is the override the base class expects. Subfolders and targets also get ChildFolders and ChildTargets. This file has to follow the same mapping, including its uses of Location on targets, DisplayName on targets when reserving used names, and ActivateFile, which now takes a FilePath.

The renames are mechanical, but I want to keep the meaning of each one. ShortName gets the folder name in both the constructor and Rename, and ItemPath is rebuilt from _Folder.FullPath in both places. MatchesSource keeps the object-identity match and still updates _Folder before it rebuilds the children. ExpandedIconIndex keeps its name. The NewFolderNode constructor passes default(FilePath) where it used to pass default(ItemLocation). The used-names cache now reads target.Label, and the "libFoo also reserves Foo" behaviour doesn't change.

For ICommandTarget, the base command handler should carry the real logic, so I'll implement it explicitly on CMakeItemCommands. CommandKey maps to DefaultTag, ExecuteCommand to HandleCommand, and QueryCommandStatus to QueryCommandState. Keeping HandleCommand and QueryCommandState virtual means NewFolderNode's overrides still apply. The folder item also declares ICommandTarget. I could give it a second copy of the new-folder logic, but its commands are really those of its handler, so I'll forward to Context instead. CommandKey comes from Context cast to ICommandTarget, while execution and status go to Context.HandleCommand and Context.QueryCommandState. This probably relies on Context being typed as a handler that has those methods; I still need to check that in the base class. I'll use explicit implementations so nothing new appears on the items' public surface, and I'll add a short comment saying the folder delegates to its NewFolderNode.

There are some edge cases. If Context is ever null, the forwards return null for the key and null for the status, and a command does nothing rather than throwing. The empty-path case for properties items outside the solution now uses default(FilePath) elsewhere. I should make sure nothing in this file relies on a path being non-empty. Rename also has to update ItemPath, because the path comes from the full path, which depends on the name.

A test should check that a source filter reports the same CommandKey as its NewFolderNode. It should check that a command run on the folder reaches the handler and adds a child folder, then activates its FilePath. It should check that QueryCommandStatus on the folder matches the handler's answer. It should also check that after Rename, ShortName and ItemPath reflect the new full path, and that MatchesSource rejects a different VirtualFolderNode while accepting the same settings object with a changed name.